The prisoner-effects and health-loss code is harder to read than it needs to be. A loop copies each effect into a throwaway local named `count` before decrementing it. `Torture` locals are declared far from where they are filled. The drain multiplier is called `dealtOut`, which says nothing about what it is. The same kind of noise, including unclear names and bare literals, shows up across the fishing code. I want these spots tidied so the intent reads directly, with no change at all to gameplay behaviour.

In the effect-expiry loop, each `CellEffect` from `affected.Effects` is assigned to `count`, and `count.DrawsLeft` is decremented. Expired entries are collected into `drawnOut`. The alias only matters if `CellEffect` is a value type. In that case the decrement would hit a copy, and decrementing the loop variable directly would not compile. So before I drop the alias and write `--slot.DrawsLeft`, I need to confirm that `CellEffect` is a class. If it is, both forms mutate the same object and the extra local is just misleading. If it turns out to be a struct, the current code has a quiet bug, and that needs a different fix than a tidy-up.

The two `Torture torture;` declarations exist only to feed `TryRead<Torture>(out torture)`. An inline `out Torture torture` keeps the type visible and lets the generic argument be inferred. In the watch-creation site the variable is used only inside the conditional expression. In the misery check it is used later in the same `if`, so the scope still covers every use. `dealtOut` is the factor returned by `DrainHealthFactorOf`. It scales both `evt.Change` and `evt.OriginalChange` only when it is below 1, so `drainFactor` says exactly that. The `gameLoss` capture before scaling stays as it is.

The related cleanups in other files follow the same aim: named constants instead of `0`, `0f`, `1f` and `36`, and clearer loop names. Nothing here should change behaviour. Tests should confirm three things. Effects still expire once their draws run out. Misery raised during a frozen update is still rolled back. Health loss is still scaled by the drain factor only when that factor is below 1.